The search-job loop decides in two places whether a link found on a page should go to a page worker. In both places it uses the same three-part check: the link is not on the engine's own host, it has not been visited yet, and the URL filter accepts it. The two copies could drift apart, so one level of crawling might start letting through links the other level skips. I want a single definition of "a new link worth reading" that both levels share, with no change in behaviour.

Today the loop over links of the results page and the nested loop over links of each found page both skip a URL when `HostWithoutWWW(url) = engineHost`, when `visited.Contains(url)` is true, or when `canAddTheURL(url)` rejects it. The conditions are identical, written out twice with different variable names. Nothing is broken now. But any later tweak to the rule has to be made in both spots, and missing one would quietly make the second level behave differently from the first.

I'll pull the rule into a small private function. It returns true when all three hold: the host differs, the link is not yet in `visited`, and `canAddTheURL` accepts it. Each loop then does `Continue For` when that function returns false. By De Morgan this matches the old OrElse chain exactly. AndAlso keeps the same short-circuit order, so `canAddTheURL` is still reached only after the host and visited checks pass. That matters in case the filter has side effects or costs something. I'll pass `engineHost` and `visited` as parameters rather than lift them to fields, because they are local to this call and `visited` is per-job state.

The cancel check, the link-count check and the time limit stay inline in each loop. They control when the loops exit, not which links count as readable. Existing search-job tests, which run one page at a time, should still produce the same rows. A useful test would make sure engine-host links and duplicate links never reach a worker at either depth.